Two problems affect images processed by the media tools. First, cloning a bitmap with new DPI values gives corrupted output when the source is not Bgra32, such as a 24-bit or indexed image. Its bytes are copied as they are but labelled Bgra32. Second, resizing to fit a box chooses the wrong side when the box is not square, so results can overflow the box. Both should produce correct images for any source format and any box shape.

Today GetClone allocates a buffer with a stride of width × 4 and calls CopyPixels straight on the source. It then declares the result as Bgra32. If the source is Bgr24, Gray8 or indexed, the bytes keep their original layout while the stride assumes 4 bytes per pixel, so the image comes out wrong or the copy fails. I wrap any non-Bgra32 source in a FormatConvertedBitmap targeting Bgra32, with no palette and a threshold of 0, before copying. A source already in Bgra32 is used directly, which avoids a needless conversion. The doc comment changes to say the source is converted, not copied raw. The other clone helper with the same pattern gets the same fix.

The fit-to-size branch compares PixelWidth against PixelHeight, which only works for a square box. A 4000×3000 image in a 400×100 box is landscape, but the height is the limiting side. The real question is which ratio is larger, so I cross-multiply: PixelWidth × size.Height > PixelHeight × size.Width. This avoids division, and a square image in a square box still takes the height branch. Tests should check that a Bgr24 clone has matching colours and that both output dimensions stay within non-square boxes.